The leading-path test in the scene component tests works out where the player's view line meets the globe by calling the game's own sphere-detection helper, SphereDetect.raycast, with a radius of 68. So the test depends on internal code. It should measure that point against the actual "Touch" collider the game raycasts against, the way the scene itself sees it, so the test stays valid if that helper changes or goes away.

Right now the test builds a ray from Camera.main.ViewportPointToRay at (0.5, 0.4) and passes it to SphereDetect.raycast with the centre at Vector3.zero and radius 68. It uses the returned ray's origin as the hit point. It then checks two things against that origin. First, the leading path mesh's vertex count is 2 × (ceil(angle to ball.up / 5) + 1). Second, the first vertex pair's midpoint lies at origin.normalized × 70. Tying the expectation to SphereDetect means the test repeats the code under test instead of checking against the scene. The "origin of an out Ray" convention is also unclear to a reader.

I'll switch to Physics.Raycast with an out RaycastHit, a long max distance of 9999, and a layer mask of 1 << LayerMask.NameToLayer("Touch"). I'll then use hit.point in both the angle and the position checks. This probably assumes the Touch sphere collider has radius 68, and a short comment should say so. If the layer name is wrong, or the ray misses, point stays zero. The angle and normalisation would then give nonsense, so the assertions would fail loudly rather than pass quietly. Everything else stays the same: the end pair at ball.up × 60, a vertex-pair width of 4, and normals facing outward.